The helper that tests whether a float is non-negative is spelled "Sing", a misspelling of "Sign". It appears in the trick-rotation accumulation check and in its comment. The name should be corrected so the rotation logic reads clearly and is easy to find when searching.

In TricksController, the rotation step compares the sign of the new cross product with the sign of the running _XChange. It keeps adding up only while both have the same sign or _XChange is zero. The helper behind this is a private bool method returning a >= 0, so zero counts as positive. It is named Sing, and the comment above the check repeats that spelling. Nothing about the behaviour is wrong. The misspelled name just makes the code harder to read and to search. I'm renaming it to Sign rather than calling Mathf.Sign directly, because Mathf.Sign returns a float and the comparison here relies on the bool result and on zero mapping to true.

I need to update the method, both call sites in the condition, and the comment. The method is private, so other callers are unlikely. Still, I should search the project for any remaining use of Sing. No behaviour changes, so no new test is needed. At most an existing test would confirm that accumulation still resets when the turn reverses and still treats a zero cross product as positive.